The test that saves job parameters through the parameter editor never changes the list-type parameter. It checks booleans, credentials, passwords and text, but nothing confirms that picking a different value in a list parameter's dropdown is stored when saved. That coverage is wanted so a regression there gets caught.

The existing test edits several parameter rows before calling Save. It sets the false radio button on row 1, the user text box on row 5 and the first text box on row 6. Then it checks the stored values for those rows. Row 4 holds a list parameter, and nothing touches or checks it. If selection changes in the dropdown stopped reaching the stored BraviDor.Data.Types.List value, this test would still pass.

I'll add a step inside the same Shell.Run block, before Save. It finds the single RadDropDownList in row 4 and sets SelectedIndex to 1. I look it up by type because I'm not relying on a control name for the dropdown, and Single() also asserts that the row has exactly one. After saving, I assert that stored[4].Value, cast to List, has Value "b". That assumes the fixture's second list item is "b", which I need to confirm. Keeping this in the existing test also covers the mixed-edit case and keeps the check that no messages appear in Shell.Seen.